When a section cuts only a flat floor with no ridge, the generators misbehave. Image-based generation can return a polyline list that contains empty parts. Sampling with epsilon zero does not reliably reduce the floor to a clean line between its ends. A flat floor is common, so both results should be well-formed: no empty parts, and a straight line at floor height across the floor's extent.

The point-to-segment distance helper finds a perpendicular distance from the three side lengths a, b and c using Acos, then takes a times the sine of the angle at point1. When a point lies exactly on point1, a is zero and the Acos argument divides by zero. The product is then probably NaN instead of 0. On a flat, evenly spaced floor, sampled points coincide with segment ends all the time. With epsilon zero, every comparison against that distance matters. A NaN there probably makes the simplification keep or drop the wrong points. I will return 0 when a is 0, since a point on point1 really is at distance 0. The deviation statistics share this helper, so their expected mean and RMS change when a point sits on the first vertex. The image path's empty parts probably have a separate cause that still needs a look.

The test writes two rows of 21 points at z = 0, 2 m wide, and opens that file. It then checks two things. First, the single image result has no empty part. Second, sampling with epsilon zero gives exactly one line of two points: side offsets 1.05 and 2.95 after rounding to nine places, both at height 0.